In the uploader adapter's per-sensor loop, the records fetched for each sensor sit in a local called `list`. That name says nothing about what it holds. The same block also deals with `analogData`, `multiSensorList` and a filtered `unmatched` set, so it is easy to lose track of which collection is which, especially in the portable-pump split where pump readings are matched against analog readings. Please give this variable a name that states it holds the sensor's fetched records. Behaviour must stay exactly the same: the same records are queried, split, matched and uploaded.

Inside the per-sensor loop, a local named `list` starts as an empty `List<ISensorData>`. It is then filled from `db.ListSensorRecords`, starting one second after the sensor's `LatestTimeStampUploaded`, ending at `DateTime.Now`, and capped at `maxUploadCountInt`. When the query throws, it stays empty. The variable is used in four places. It goes straight into `multiSensorList` under the sensor's Uid when there is no `PortablePumpAnalogUid`, or when the paired analog sensor is missing. Its `Find` looks up a `VolumeData` at each analog timestamp. And a `Where` picks out pump readings that have a later analog record but none at their own stamp, which become the `unmatched` set. Each of these sits next to `analogData` and `multiSensorList`, and `list` is the only collection whose name does not say whose data it holds.

The fix is a rename to `sensorRecords`. That pairs with the `ListSensorRecords` call that fills it and reads cleanly against `analogData`. I also considered `pumpData`, but the variable holds records for every sensor type, not only portable pumps, so that name would mislead on the plain path. A local rename is the smallest fix and keeps the logic as it is. Pulling the split logic into a method would also clarify things, but it changes far more than the request needs.

Every reference has to change together: the declaration, the assignment in the try block, both `multiSensorList.Add` calls, the `Find` lambda, and the `Where` filter behind `unmatched`. The lambdas use `item` and `a` as their parameters, and nothing else in the method should already be named `sensorRecords`. I still need to check the rest of the method for that, because a clash would either fail to compile or shadow another variable. Comments that talk about "the list" in general terms can stay as they are.

Because the change is a pure rename, the existing tests should pass without edits. If I add a test, it should fix the current behaviour around this variable. A sensor without a portable-pump pairing should upload its fetched records unchanged under its own Uid. A paired sensor whose analog partner is missing from the configuration should also upload unsplit data under its own Uid. A pump reading that lacks an analog record at its stamp but has a later one should land in the unassigned set, while newer readings are held back.